The prolong-absence test reaches the student through a lookup shortcut, so it never exercises what a user actually does. A user types part of the name, picks a suggestion such as "Karthik Siva-R1005", and expects the roll number to fill in. The test should cover that path end to end.

Right now ProlongAbsenceMarksTheStudent calls LookUp("rb_ProlongAbsent", "R1005") and goes straight to btnsavePro. That helper probably sets the roll number directly. So nothing checks that the name autocomplete offers the student, or that choosing "Name-Roll" text fills txt_roll. That is the weak spot in this screen, and the refund tests are moving the same way.

I'll rename the test to say the student is found by name. It will first ask site.Suggest for the Getname method with "Kar" and assert that "Karthik Siva-R1005" is among the results. Then it will load Site.A, post back the rb_ProlongAbsent check, and post back txt_name set to the full suggestion text. It asserts txt_roll reads "R1005" before saving. The existing alert text and the status check on app_no 6 stay as they are, so the end result is still pinned down. Whether LookUp has other callers still needs a look.